Importing a saved data file into data that is already loaded (the "导入" merge) goes wrong in two ways. Rows brought in from the file can keep the IDs they had there, so an imported message, phone, picture, reminder or affair can share an ID with a row already present. Later edits and deletes by ID then hit the wrong row. Also, if every contact has been deleted, the import fails outright. Merged rows should always get IDs of their own, and an import into data with no contacts should work, numbering the contacts from 1.

In `ReadSerializeDataAdd`, contacts are renumbered. Each file contact either maps through `mHash` to an existing one or gets a fresh `MAXID` that starts after `FindMangeMaxID`. Phone and picture rows follow that contact mapping. The messages and reminders, though, are appended with their file IDs unchanged. The comment on the phone `colID` column even says imported rows keep their `colID`. Since the merge file is usually a save of this same data, those IDs collide with live rows.

`FindMangeMaxID` sorts the contact view and reads `mView.Item(mView.Count - 1)`. With no contacts that is `Item(-1)`, which throws, so a merge into emptied data cannot even begin. I'll make it return 0 when the view is empty, so `MAXID` starts at 1.

For the IDs, I'd rather not compute a max per table and renumber by hand. These `colID` columns already auto-increment from 1 in steps of 1, so merged rows should get their ID from the table rather than from the file. That covers the messages, phones, pictures, reminders and affairs alike. Any reference to a contact still has to go through `mHash`. Newly created contacts should probably also be put into "人员分组\全体人员" so they appear in the tree.

The tests should pin down two things. First, build one row in each of the five tables and save. Then change the phone number so the file's phone row counts as new rather than matching, and merge. Every table should end with two distinct IDs. Second, save, delete the contacts, import through the toolbar, and expect 星河电子 to come back with ID 1.